When a property tax payment covers periods across a year boundary, the earlier year's later periods are left unpaid. For example, a slip paid up to bimester 2 of 2026 does not settle bimester 6 of 2025. A period that was already partly paid also ends up with a paid amount larger than what it was worth, because the whole period amount is added again. Every period up to and including the final year and period on the slip should be marked paid. Each period's paid total should rise only by what was still owed, so the account statement stays correct.

For each slip, the payment routine reads SPagoPredialFinalEjercicio and SPagoPredialFinalPeriodo into AV17EjercicioFinal and AV18PeriodoFinal. It then opens cursor P00G34 with CveFteMT, PredioId, the final period and the final year. Each row it returns is set to "PAG" and given the folio and series. Its pending balance is kept for the receipt, and that balance is then zeroed. The year and period are bound as two separate values, so the filter probably tests period and year independently, something like period at most the final period and year at most the final year. That is why 2025-6 drops out when the final position is 2026-2: 6 is greater than 2. The correct bound is a position in time. A row qualifies when its year is before the final year, or when its year equals the final year and its period is at most the final period.

Expressing that needs the final year twice, so the cursor gets a fifth bound value. AV17EjercicioFinal is passed again in the execute call, and the parameter definition for P00G34 gets a matching fifth entry, AV17EjercicioFinal1. The SQL text of P00G34 must be rewritten to match, with placeholders in the same order as the parameter array, and I need to check that order carefully. I could sort out the years in C# after a broader query instead. Keeping the filter in the cursor, with only one extra parameter, is the smaller change and keeps the loop as it is.

The second fault is in the loop. A1637PredioEdoCuentaPagado grows by A346PredioEdoCuentaImporte, the full period amount, even when part of it was paid before. It should grow by A349PredioEdoCuentaSaldo, the balance still owed. That has to be read before the balance is set to 0, and the assignment already comes first. The comment beside it says paid ends above the amount and should now say paid equals the amount. The worked example in the earlier comment also gets corrected: paid 50 plus balance 150 gives 200, not 250. The receipt still uses the saved AV16PredioEdoCuentaSaldo and needs no change.

The test should set up a property last paid at 2025-5, with three periods. 2025-6 is worth 300 and has 100 paid and 200 owed. 2026-2 and 2026-3 are unpaid at 300 each. The slip ends at 2026-2. After paying, there should be no messages. 2025-6 and 2026-2 should both be "PAG" with paid 300.00 and balance 0.00, which covers both the year boundary and the partial payment. 2026-3 should still be "NVO" with nothing paid, which shows the upper bound is respected.